Designer setup and painting code is cluttered with casts that do nothing: string lookups from the shared message table are cast to string, and integer sizes are cast to float before being multiplied by float factors. The noise makes the code harder to read. I want it gone, with no change in behaviour.

In this form's initialization, both Name and Text get message 860 from ResourceHost.StringResources.GetMessage, wrapped in an explicit (string) cast. The same wrapper shows up in small helpers elsewhere, such as GetLocalizedString and GetLocalizedText. Dropping the cast only compiles if GetMessage returns string, so I'll check its declared return type first instead of assuming it. If it does, the cast is noise, and both properties still get the same message text.

The painting helpers have the same kind of clutter. Expressions like (float)rect.Height * basePosition cast an int that C# would promote to float anyway once it meets a float operand. Without the casts the arithmetic is identical, and the outer (int) truncation stays, so highlight sizes still round down. That matters for bands near zero, which callers skip when a side is under 1.

A test should check that the form's Name and Text still equal message 860. It should also check that glass and highlight rectangles keep the same sizes and positions for sample sizes and factors.